The attack pattern routine in enemyScript takes its pattern selector as an untyped object, and each branch checks it through a dynamic runtime equality helper. That is slow for something called during combat, it hides type mistakes until runtime, and it ties the code to a scripting-language runtime library. The selector should be a plain integer, with each pattern chosen by ordinary integer comparison. Patterns 1 through 6 must keep behaving exactly as they do now.

Right now AttackPattern(object attackPattern) holds a chain of independent if blocks. Each one calls Boo.Lang.Runtime.RuntimeServices.EqualityOperator to compare the argument against the literals 1 through 6. A matching block sets attackCooldown (1f, 0.1f, 0.1f, 2f, 0.5f, 0.5f) and then steps through patternStep. Passing an int boxes it, and every comparison goes through a dynamic equality routine. It works, but it is wasteful on a hot path, and it lets a caller pass a float, a string or null without complaint. I want the parameter typed as int and each test written as a direct attackPattern == N. That gives compile-time checking and drops the runtime dependency. A switch would also fit, but the blocks are separate ifs that fall through one after another. Keeping the structure and swapping only the comparisons keeps behaviour identical with the least risk.

The signature change means every call site has to pass an int. Callers probably pass a random integer or a stored field, but each one needs a look, and so does any field now typed as object. A caller that passes a float, for example from Random.Range on floats, would stop compiling, or would compare differently than the dynamic helper did. AttackPattern is virtual, so any override must change its signature too. A test should check that each value from 1 to 6 sets the expected attackCooldown. It should also check that a value outside that range leaves attackCooldown unchanged.